Rebuilding tables such as DJCP (and the dates, NCM_DUMPING and ExcepcionesObservacionSintia tables) breaks when the table exists but has no rows. The existence check treats an empty table as missing, so no drop happens and the CREATE then fails. That failure is only logged. An empty table should count as existing, so it is dropped and recreated cleanly.

The existence checks run a SELECT * against the table and return true only if the reader gives back at least one row. A missing table throws, goes to Utils.setError and yields false, which is right. An empty table also yields false, though. The drop-and-create routines then skip the DROP and issue a CREATE against a table that is still there, and that error is only logged. The cause is reading rows to decide existence. If ExecuteReader succeeds at all, the table is there, so I can return true right after it and drop the row read entirely. I'm not adding a separate schema query, because the try/catch on the missing case already gives the behaviour I want. The same pattern appears in the DJCP, NCM_DUMPING and ExcepcionesObservacionSintia checks and in both dates checks (Access and SQLServer). All of them need the fix, plus the comments that describe the old empty-table failure.

The existing test pins down the old failure. The first call to eliminarYcrearTablaDJCP should still log "Error al intentar consultar la tabla DJCP" with no FALLO, because the table is missing on that run. The second call, against a now-empty DJCP, must no longer log "Dropear y crear tabla djcp FALLO." The test should assert that FALLO is absent, and its name should drop the failure wording.